Object snapping only offers end points, mid points and the nearest point on the drawn strokes. There is no way to snap to a circle's or ellipse's centre, to its quadrant points, or to where two entities cross. These are basic drafting snaps, so users cannot place points exactly at a circle's centre or at a crossing without working the coordinates out by hand. With ObjectSnap set to Center, Quadrant or Intersection, clicking near such a point should snap to it, in the same view coordinates and with view.oSnapCode set the same way as the existing snaps.

Today the stroke snap in the graphics work walks the expanded strokes. It tries end points first, then mid points of runs, and then the nearest point on a segment. That last pass runs only when Nearest is set in ObjectSnap. A circle or ellipse is just its expansion there, so its centre is never offered. Its quadrant points are offered only by chance, if they fall at a run end or mid point. Intersection has nothing to meet. The curve classes already have snapIntersection2d and snapPerpendicular2d, which read the snap line found earlier, but with Nearest off no segment is ever stored in view.oSnapLine.

My plan has three parts. First, I add a small helper that snaps to the nearest of a set of world points inside the snap box, applying the joint matrix. Circles and ellipses call it for the centre and then the quadrants. Only the quadrants that lie on the curve count, so an arc does not offer points outside its sweep. The 2D ellipse goes through its 3D twin to get the same behaviour. Second, curves try the intersection snap, then the perpendicular snap, before the stroke snaps. Third, when Intersection is set but Nearest is not, the stroke snap still finds the nearest segment. It keeps that segment as view.oSnapLine and returns false, so the next entity tried can intersect it. I prefer this to a separate pass that intersects every pair of entities, because it reuses the one-entity-at-a-time walk and the intersection code that already exist.

There are edge cases. A snap box size of zero or less falls back to 8 pixels. A point that cannot be projected to the screen is skipped.

The test needs a fixed order of entities. It uses a line along y = 20, a rectangle from 0..200 by 0..100, and a circle about (400, 50) with radius 50. The circle is tried first and the line last. Each click is a few pixels off the target, inside an 8-pixel box. With only Center set, a click at (400, 100) should not snap; with only Quadrant set, it should snap there. With only Intersection set, the line should meet the rectangle's edge at (200, 20) and the circle at (360, 20). Each snap is checked for its point and its oSnapCode.